The RxHub outbound side has two gaps. It cannot build a reply for a queued message when the caller passes its object context along. It also cannot decode an RxHub error reply. Callers written against the context-aware interface need both. Error replies should be read the same way the inbound side reads them.

Right now the outbound RxHub class only builds replies through the `generateResponse` overloads that take the interface details plus either the message XML or a `VieweRxWSMessagesToSend`, with no context. The newer callers pass a `Neo.Core.ObjectContext` first, so they find no matching member. They also have no way to decode an error reply from this class. I plan to add a context-taking `generateResponse` that drops the context and forwards `MessageXML` to the existing overload, which keeps one code path for building replies.

For decoding, I don't want to write a second parser that could drift from the inbound one. A `decodeResponse` that opens a `ProcessInbound_RxHub` in a using block and hands the call straight to its `decodeResponse` keeps the error code and message identical on both sides. It also disposes the processor.

Both members are virtual so subclasses can override them. A test should check three things. The context overload returns the same reply as the existing one. A known RxHub error reply decodes to the same return value, error code and message as the inbound processor produces for it. The processor is disposed when decoding throws.